The in-game help under "Menus" lists the PulsePass among the pause menu's entries. The pause menu probably no longer offers it, so players who rely on speech are told about an option they will never find. That text should match the real menu. Also, two screens players lean on have no coverage: reading a help subject and going back, and stepping from one Whisp's details to the next in the party menu. Both should be pinned by tests so they keep working as menus change.

HelpMenu keeps a table of subjects and their spoken texts. The "Menus" entry walks through the pause menu: party, PulsePass, inventory, saving, settings, messages, help, changelog and leaving. The PulsePass mention looks stale, and I still need to check the pause menu itself to confirm it is gone. I only drop that one item from the sentence. The rest of the list and the arrow, Enter and Escape guidance stay as they are.

The world-class tests already drive the game through its callers: Enter on a person, the bed, the bank, the shop, quick keys and battle dice. So the help and party details belong there as well, and the summary comment should name them. For help, I call HelpMenu.Open with a callback that records it closed. Then I choose "Where you are" through AccessibleMenu.Choose and assert that SapiSpeech.LastSpoken is the translated text for M. The menu must still be open, because reading a subject should not close help. Choosing "Back" must then fire the callback. Every label goes through Taal.Tekst, so the test holds in any language.

For the party, I restore a party of two fresh Whisps, Sproutle and Kindlepaw, with PlayerParty.RestoreAll. I open PartyMenu, pick the first Whisp, choose "Details", and check that WhispDescriber.Summarise of the first appears among the options. Choosing "Next Whisp, {0}" with the second's display name should show the second's summary. The edge case I most want pinned is what "Back" does afterwards. It should land on the party list with the cursor on the Whisp last viewed, CurrentIndex 1, rather than the one the player first opened.